ImageEditor has some small tidiness problems that trip up readers and produce compiler warnings. SetImageFromCamera takes a Pictogram but names the parameter "simpleunit", which is misleading. Several methods also construct an ImageSetter into a local variable that is never read. The wanted result is clearer naming and no unused locals, with no change in behaviour.

The Pictogram overload of SetImageFromCamera calls its parameter simpleunit. The name is probably left over from another type. It assigns that value to self.pictogram, stores the callback, and starts SetImageFromCameraContinue. I'll rename the parameter to pictogram. It matches the field and the SetImage signature further down. Inside the static method, the assignment goes through self.pictogram, so the new name doesn't shadow anything in a way that matters. I still need to check whether any caller passes this argument by name, because a rename would break that call.

In the two texture-handling methods and in SetImage, the code writes "ImageSetter imgSetter = new ImageSetter(...)" and never reads imgSetter. The constructor appears to do the real work: it takes the pictogram, texture, optional name and callback, and probably kicks off the save. Keeping the object creation and dropping only the unused local keeps that side effect and clears the warnings. I won't turn ImageSetter into a static helper. That would be a bigger change and isn't needed here. Nothing behavioural changes, so a test only needs to confirm that setting an image still fires the callback and updates the pictogram.